The wire-format declarations of CreateUser (its contract attribute, namespace, interface and serialized members) sit in the hand-written class, as they do in the sibling request contracts. They should be defined apart from the hand-written part, with no change to what goes over the wire.

Today CreateUser carries [DataContract(Namespace = Finals.Namespace)] and KnownType entries for User.UserInfo and QueryContextFields. It implements ICreateUser and declares three DataMember properties: QueryContext as IQueryContextFields, UserInformation as IUserInfo, and UserPassword. I am turning it into a partial class that keeps only KnownType(User.UserInfo). The contract attribute, the interface and the members move to the other half, the same move I am making for QueryContextFields and the context classes; UpdateUserPreferences and ExportJobRequest keep their interfaces in the hand-written half. I drop KnownType(QueryContextFields) because QueryContext is probably typed concretely in the other half. ExportJobRequest now converts its query context to QueryContextFields in the same way. UserInformation stays interface-typed, so the UserInfo known type must stay.

The other half has to keep Finals.Namespace, implement ICreateUser and keep the member names, or old clients break. The summary still says both interface-typed members need known types. I need to check whether that is still true and reword it if not. A test should round-trip a CreateUser through DataContractSerializer and check three things: the namespace, that UserInformation comes back as UserInfo, and that the query context and password survive.